The online details form and the right-side window helper are hard to read because of vague names. The method that tests whether a single character is a CJK ideograph is named as if it checked a whole string, and its result flag is called "hasFind". Elsewhere, names like richTextBox1, box1, lists, tmp, tmp1 and temp say nothing about what they hold. I want these renamed to say what they mean, so the layout, parsing and window-positioning code can be followed at a glance. Behavior, layout and parsing results must stay exactly as they are.

The form has a helper, CheckStringChineseUn, that takes one char and returns true when it falls between 0x4E00 and 0x9FBB. The counting loop uses it to decide whether to increment chineseWord or to fall through to the other counters. The name suggests it scans a string, and "Un" is unclear. The local flag hasFind reads like a search result, not a yes/no classification. I'll rename the method to IsChineseChar and the flag to isChinese, so the call site reads as a plain predicate. The method has no access modifier, so it is private to the class. Its callers should all be inside this class, but I'll still search the project for the old name before compiling.

In the layout code, the description is placed in a RichTextBox called richTextBox1. Its height is clamped to the 80..200 range first. Screenshots go into PictureBoxes called box1, each 280 by 260. Those are designer-style default names, but these controls are built by hand in a loop, so descriptionBox and shotBox fit better. Sizes, fonts, locations, colors, the Enabled flag and the startY increments (descLen + 5 and 265) all stay as they are. Only the variable names change.

The parsing code splits the downloaded page on '\n' into lists. It then splits individual lines on '"' into tmp and tmp1 and reads index 3. Two separate if blocks both declare tmp, which makes it easy to think they hold the same thing. In the cover branch, the fourth quoted field serves as both thumb and real. In the screenshot__container branch, the current line gives the thumb, i is incremented, and the next line gives the real image. I'll rename lists to lines, the cover split to fields, and the two container splits to thumbFields and realFields. That way the thumb/real pairing is visible right where ScreenMapDic gets its entries. The hasFindThumb guard, the i++ skip, the index 3 reads and the realLen keys all stay the same.

The window-positioning handlers use a Point named temp in both the Move and Load handlers. They shift X by -1000 to place the main form and by +1000 to place this form. I'll rename these to mainLocation and location. MoveByMain in the sibling helper applies the same +1000 shift with a temp variable to sRightForm and sRecommendForm. I'll rename that one to rightLocation so the offset logic reads the same in both places. Point is a struct, so each copy-modify-assign stays a local copy either way.

I considered going further, for example extracting the 1000-pixel offset into a shared constant or pulling the screenshot parsing into its own method. Either would make a naming cleanup into a behavioral refactor and widen review for little gain. The existing comments already explain the offset and the field positions. What misleads readers is the names, so renaming alone fixes the real problem with the smallest risk.

Since nothing behavioral should move, the main check is that the project builds with no stale references to the old method name. A test worth pinning down feeds a mixed string of ideographs, Latin letters and punctuation through the counting code and asserts the same chineseWord and other counts as before. For parsing, a small sample page with one aspect_fill image and one screenshot__container pair should give the same two ScreenMapDic entries, keyed "0" and "1", with identical thumb and real values. For layout, opening the form next to the main form should still put it 1000 px to the right.